In the Cutscene code, the handler for the "Click" input action is named as if it responds to the action starting, but it is subscribed to the `performed` event. The name should match the event it handles, so readers aren't misled about when it fires.

The cutscene component looks up the "Click" action and, in Awake-time setup, subscribes a handler to `_clickAction.performed`. It unsubscribes the same handler in OnDestroy. The handler is called `ClickActionOnStarted`, which suggests the `started` phase. Someone reading it could assume it fires on press-down, or could "fix" the subscription to `started` and change when the cutscene reacts. The behaviour is correct. Only the name is wrong, so I won't touch the event subscription. I'll rename the method to `ClickActionOnPerformed`.

The rename has to be applied consistently in three places: the subscription, the unsubscription in OnDestroy, and the method declaration. If they diverged, the `-=` would fail to remove the delegate or the build would break. The method is private, so no other code should reference it, but a quick search is still worthwhile. Nothing about the `_clicked` guard or the coroutine changes. Since this is purely a rename, there is no new behaviour to test beyond the scene still compiling and a click still advancing the cutscene once.